The drug storage fragments refer to IconType severity levels under many inconsistent spellings: Chinese names, upper-case colour names, WARNING, Warn and MessageError. They also carry unused usings. This file's error path should use the standard level names so it matches the rest of the module and still builds.

In the catch block of the inbound module, the exception is passed to Model.ShowMessage with the title "药品入库模块" and IconType.MessageError. Across the YaoKu fragments, the same severity levels are spelled several ways: 错误, 等待, YELLOW, GREEN, WARNING, Warn. The other files are moving to None, Info, Success, Warning and Error. For this file that means Error, the plain error level that replaces 错误 elsewhere. I keep the fully qualified RenneZa.Common.Constant.IconType prefix so I don't have to touch usings beyond the cleanup.

This file also imports RenneZa.Common.Messages, RenneZa.His.YaoKu.Api and RenneZa.His.YaoKu.VModels. I'm dropping them as unused, but I still need to check that no type in the file resolves through them, or it stops compiling. Other callers of the old enum names outside these fragments need a look too. A test should confirm that an exception during load shows an error-level message under the same title.